The zone table mapping does not carry a zone's name, its customs flag or its map colour. As a result, the zone window and the first-run setup cannot store or read these values. The mapping needs to cover them so that zones keep what users set.

Today the table definition declares audit columns such as FH_Modif, Gen_KOS and Usuario_Modif, and then hands UBT to InitBase through Conexiones.UbDcCrear(UBT, 1). It has no column for the zone's name, customs flag or colour. The zone window and the first-run zone seeding set those values, so they have nowhere to persist. I want to declare three fields on UBT, all as TipoCampo.Normal, matching the neighbouring declarations: Nombre as NVarChar 128, Aduana as Bit, and Color as Int, which fits a packed ARGB colour value. I am adding them to the existing table rather than putting them in a separate lookup, because they belong to the zone row itself.

The database schema probably needs matching columns. The zone VO probably needs matching properties too, and both still need a check. Existing rows will probably hold nulls for the new columns, so the readers should tolerate that. A test should save a zone with a name, Aduana set to true and a colour, reload it, and confirm that all three values round-trip.